The example title menu can only reach the sound and control-rebind panels. There is no Options entry on the main panel, so a player cannot change the window mode or the difficulty before starting a game. Those choices should also persist in the local options file. The title menu needs a working Options menu with video, gameplay, sound, controls, difficulty and privacy panels, each with a way back. The first-launch privacy panel should also be fully usable. This matters because video and difficulty settings are expected to be set, applied and saved from the title screen.

The hub builder already sets up the Seer's perks and costumes, the outfits panel's costume row prefab, and two title-menu panels: the rebind controls panel, whose entry prefab gets keyboard and gamepad binding buttons, and the sound panel. The main menu panel gets no Options button, and no options, video, gameplay, difficulty, control-options or privacy panel is built. The permanent essentials also lack anything that applies and saves window, quality and frame settings. The video panel would have nothing to hand its choices to, and nothing would reach the local options file.

The panel scripts expect what a designer would wire in the inspector: buttons with an action type and a menu mode, lists, popups and confirm buttons. `Panel<T>` probably gives me the panel with placeholder children for its fields. The panels' own code hides the buttons it does not offer, so before wiring anything I make every `Button` under each panel active and let the game decide what to hide. The video panel's resolution and quality lists also need to be active. I add a `VideoSaveSettings` child to the permanent essentials so the video panel's applied settings are saved alongside the other local options.

For navigation I configure `MainMenuButton` the way the inspector would. I set `actionType` to `MenuMode` or `Back` and set `menuMode`, and let the menu's own routing run. Hooking click handlers from the builder would bypass the code I actually want to exercise. New labelled buttons get their component on a fresh child. Existing placeholders such as `privacyOptionsButton` and the gameplay `backButton` are configured in place. The difficulty panel's back button needs the component added first. All back buttons point to `MenuMode.main` with the back flag set. I find the main panel as the single `BasicMenuPanel` whose `menuMode` is main. That assumes there is exactly one, which is probably what the scene setup guarantees, and `Single` will complain loudly if not.

The difficulty panel needs the most structure. It gets mode buttons for easy, normal and hard, and enemy-damage buttons for normal and increased. Each has a `RoundedPanel`, because the button fades that background, and a TextMeshPro label as `myText`. Cancel and accept must sit under `changedButtons` so they appear only once something changes. The confirm pair goes under `confirmPopup`, and the gameplay panel's OK button goes under `commentaryPopup`, so each popup owns its own buttons. The controls panel gets a Rebind button to `controlRebind`. The first-launch panel also needs its buttons shown, or the consent step cannot be passed at all.

Several buttons share the name "Back" across panels, so anything that looks buttons up by name must pick only the available one. Changing the window mode alters global screen state, so a test should restore the previous fullscreen mode afterwards whatever the outcome.

The test should boot the game and pass first launch by clicking its play button. It then opens Options and Video, switches the fullscreen button, applies, and asserts `Screen.fullScreenMode` is Windowed and the local options file records "fullscreen = Windowed". Next it goes back into Difficulty, picks Hard and accepts, and checks the mode is hard and "difficultyMode = hard" is saved. Finally it reopens Difficulty and picks normal enemy damage, which should turn the mode custom. Cancel should restore hard with increased enemy damage, and the run should log no errors.